The fifth timing in every row of fRoTimes comes out wrong. Each row holds a sequence of rotation times offset from 350. Columns 1 to 3 add c2, c4 and c6, and columns 5 to 7 subtract the same values. Column 4 subtracts c8 when it should add it. The result is that the fifth event in each of the four groups (base, +900, +1800, +2700) fires early and breaks the symmetric pattern. All four rows should give that slot 350 plus c8 plus the row's offset.

In the fRoTimes table, index 0 of each row is probably a centre time near 350. Indices 1 to 3 step outward with +c2, +c4, +c6, and indices 5 to 7 mirror that with −c2, −c4, −c6. Index 4 breaks the pattern with −c8. It then lands on the negative side, away from the positive run it follows. Index 4 is the only column using c8 at all, so it reads as the outermost point of the positive sweep, written with the wrong sign. Each row is the same layout shifted by 0, 900, 1800 or 2700. That means the same sign error shows up four times.

The fix is to change − to + for index 4 in all four rows and leave the offsets alone. I could instead reorder the columns or rewrite the table as a loop over a coefficient array. That would be tidier, but it goes beyond the bug and risks changing how whatever reads fRoTimes walks the columns. Flipping the sign is the narrowest change that restores the intended values.

I still need to check two things. Any code that sorts these times, or assumes a particular order within a row, should cope with index 4 now being the largest positive offset and not a negative one. That depends on whether c8 is larger than c6, which I should confirm where the c constants are set. Rows that may exist beyond index 3 should also be checked for the same pattern.

A test should assert that for each row r from 0 to 3, fRoTimes[r,4] equals 350 + c8 + 900·r. It should also assert that fRoTimes[r,4] − fRoTimes[r,0] equals fRoTimes[0,4] − fRoTimes[0,0], so the row shift stays consistent.